Dragging the card that is already on the board back onto the board leaves the board in a bad state. Later drags, such as a non-matching card onto it, then misbehave. Dropping the board card onto itself should change nothing: the same card stays on the board and play continues normally.

Right now `OnEndDrag` always reparents the card to `_defaultParent` and turns `blocksRaycasts` back on, whatever happened during the drag. The comment assumes `OnDrop` may have already rewritten `_defaultParent` to the board. For the board card itself, that unconditional reset probably conflicts with where the card ends up. I still need to check how `OnBeginDrag` and `OnDrop` set `_defaultParent` and the parent for a card that is already on the board. The likely result is that the board card gets moved or left in a state where it no longer takes drops properly.

My plan is to skip the reset when the card's current parent has a `CardSetScript`, meaning the card already sits in a card set and should be left alone. I'd rather guard here than special-case the board in `OnDrop`, because the reset is what undoes the placement. One edge case is that `blocksRaycasts` also stays off on that path, so I need to confirm something else turns it back on. Otherwise the card may stop receiving events.

The test should drag the board card onto itself and assert that Yellow7 is still the board card. It should then check that dragging Blue1 onto Yellow7 still leaves Yellow7 on the board and the hand count at 6.